Functional safety source-model elements declare their XML namespace through several unrelated constants: a schema info URI, a configurable-namespace constant, a namespaces class and a constants class. Saving and reloading only works if an element's written name matches its parser registration, and scattered sources make drift likely. Every element should save and parse under one shared, authoritative namespace so files round-trip reliably.

In this file, the transition persistence information builds its XmlElementName from ElementName and FunctionalSafetySchemaInfo.SchemaNamespaceURI. The Create factory is registered through XmlParserFactoryMethod with the same pair. The comment already warns that the two must match or saved files will not load back. Sibling elements reach their namespace in other ways: tunnels and transition conditions use the same schema info URI, UnusedConfiguration uses Schema.FunctionalSafetyConfigurableNamespace, the user LED and variable channels use Namespaces.FunctionalSafetyXmlNamespace, and analog channels use FunctionalSafetyConstants.Namespace. Whether these resolve to the same string still needs checking. If they do not, elements written by one part of the model may not be found by the parser of another.

I point both the element name and the parser attribute at FunctionalSafetyNamespaceSchema.ParsableNamespaceName from the Common namespace, so one constant drives both sides. I change both in the same edit so they cannot drift apart. The same swap goes through the other element classes. The variable channel's Validations using probably becomes unused there. A test should save a transition, tunnel and channel, reload the file, and confirm every element parses back. If the new constant's value differs from an old one, existing files may need a look for compatibility.